Several methods in the Obrotro.Common.Commands code store a result in a local variable only to return it on the next line. Examples are icon extraction by file type or URI, and taking an item from a command line. This adds noise without adding meaning. Return the values directly, with behaviour unchanged.

Right now the icon helper that calls IconItf.ExtractIconsFromFileType puts the result into an IEnumerable<byte[]> local named icons and then returns it. The URI variant does the same with an IList<byte[]> named faviconList. The command-line parser builds item from commandLine.Substring(1, index - 1) and returns it. These temporaries carry no debugging or documentation value, and a code-analysis rule about unnecessary assignments probably flags them. I return each expression directly. The try/catch blocks stay exactly as they are, so NotSupportedException and WebException are still caught around the same calls. The index guard (index > 1 && index < commandLine.Length) is also untouched.

The same pattern shows up in the CDF service code, where the result of the IFastCallCdf cast and p.ExitCode go through locals. I clean those up the same way for consistency. This is a pure refactor, so the existing tests need no new cases. They should keep passing, including the quoted command-line extraction and the exception fallbacks.